Renaming a local or remote patient case in the case library does nothing visible: the node keeps showing the case's stored name, because reading its display name always returns that name. The new name should appear after a rename, and the case name should still show by default.

Right now LocalPatientcaseNode overrides DisplayName to return Patientcase.Name. RemotePatientcaseNode does the same with Patientcase.CaseName. Each constructor also assigns a name through the base setter, and that setter still runs and notifies. But the override ignores whatever was stored, so any rename that sets DisplayName on the node is thrown away when it is read. The fix is to drop both overrides. The constructors already seed the base DisplayName from the case name, so the initial display is unchanged and later sets come through.

An alternative would be to mutate Patientcase.Name itself. I don't want that, because it reaches into the DTO that is shared with the server and cache code. Removing the override also removes the null-case throw from DisplayName on the local node, so I'll update the doc comments to say only Id throws. A test should pin down that a rename updates DisplayName on both node kinds.